The packet-loss percentage calculation casts both operands to double before dividing. Only one cast is needed to force floating-point division, so the second one is redundant clutter. Tidy the loss-rate expressions so they read cleanly, and keep the displayed and logged loss values exactly as they are.

In both the branch that reports max/min/average and the branch that reports only counts, lostRate is computed as Math.Round((double)fail / (double)Total * 100, 3). Casting fail to double already makes the division floating-point, because C# promotes Total for a double/int operation. That makes the cast on Total redundant. I will drop it and leave everything else untouched. Rounding to three places, the summary string, and the prepending to txtData.Text all stay the same.

The Loss calculation inside the Total > 0 guard in the other file has the same redundant cast and gets the same tidy-up. Other loss calculations elsewhere in the project probably need a look for the same pattern. The result is unchanged, including edge cases: 1 of 3 still gives 33.333, 3 of 7 still gives 42.857, and a zero Total behaves exactly as before. A test should pin those sample values so that nobody later removes the cast on fail and ends up with integer division.